When a form in the application catches an exception, the error report sent through ClassErreur.Erreur carries the current company name followed by the number 603. That number is typed by hand in every catch block, so whenever the application is updated, reports still say 603 and we cannot tell which build actually failed. We want every error report, in this caisse form and in the other forms across the application, to carry the real current version number. That way an error can be matched to the build that produced it, with no hand edits needed on each release.

Every event handler and helper in this caisse form follows the same pattern. It does its work inside a try block, and on any exception it calls ClassErreur.Erreur with ex.ToString() as the message. The second argument is a label built from Class_societe._nom_courant, a space, and the literal 603. The literal appears in every catch block of the file, and the same pattern runs through forms in the depot, clients, divers, menu, mvts, stats, outils and ventes areas.

The root problem is that 603 is a version tag frozen into the source. It was probably correct when someone first wrote it and then got copied into each new catch block. Nothing ties it to the build actually running, so once the application moves past that update every report is mislabeled. Bumping 603 to a newer number only pushes the same problem to the next release and means touching dozens of sites again.

I want the label to read the version from a single place the application already uses for its update number, Program.maj. Then each catch block concatenates that value instead of a constant. I am not adding a helper that wraps ClassErreur.Erreur and builds the label itself. That would be tidier, but it changes the call shape in every file and mixes a refactor into a straightforward correction. Keeping the calls exactly as they are, with only the last operand swapped, keeps the edit mechanical and easy to review. Whoever maintains these forms will still recognize the pattern. I still need to confirm that Program.maj is accessible from every namespace involved: the root BraleZo.GestionCommerciale namespace plus caisse and its sub-namespaces, depot, clients and divers. I also need to confirm it is static, which the call sites assume.

On types, 603 was an int and one other form used the string "603". In both cases the expression was already string concatenation, because the company name and the space come first. So Program.maj can be an int or a string and the resulting label keeps the same form of name, space, version. If Program.maj were a string that is null at the time of the failure, the concatenation would just end with the space rather than throwing. That matters inside a catch block, where a second exception would hide the first. The catch blocks keep swallowing the exception after reporting it, exactly as now. The try bodies are left alone.

Beyond this file, every ClassErreur.Erreur call that appends 603 has to change in the same way, including the variant that quotes it as "603". Otherwise some forms keep reporting the stale number. I should search the whole project for both spellings, and for any other spot that hardcodes a version, such as an about box or an update check, since those should probably read the same value. The spots with odd spacing around the catch body need the same one-token swap.

A test should force an exception in one of these handlers and check the label that reaches ClassErreur.Erreur. It should equal the current company name, a space, and the value of Program.maj, not 603. A project-wide search for a literal 603 next to ClassErreur.Erreur returning nothing is a cheap guard against regressions as new forms are added.